In the order grid's context-menu handler, the local database connection and query-text variables are named `PgSQLDB`, `PgSQL`, `PgSQLDB1`, `PgSQLDB2`, `PgSQL1` and `PgSQL2`. The names point to PostgreSQL, but the queries they hold use `with(nolock)` and `isnull`, which are SQL Server-style syntax. Anyone reading or maintaining the handler is misled about which database it targets. The local names should describe only what they hold, a connection and a query string, and the handler's behaviour must stay exactly as it is.

The handler opens a `DBCONN` near the top, re-reads `f_status` from `N_ORDER` for the selected `f_seq`, and closes the connection. That connection variable is then reassigned further down, in the driver-assignment branch. There it reads the current driver through `n_order` joined to `n_kisa`, then checks `N_STORE_KISALIMIT` for a restricted driver. A nested block opens a second connection to read `f_bran_amt` from `N_COMPANY`. Another connection writes `v_order1`. A separate branch opens its own connection to look up the driver's company from `n_kisa` and `n_company`. Every one of these locals carries a `PgSQL` prefix.

The problem is naming only. The SQL text is clearly not PostgreSQL: `with(nolock)` table hints and `isnull(...)` are SQL Server-style. So the prefix misleads about the backend. It could send someone looking for Postgres-specific behaviour, or make them hesitate before changing a query. I won't decide here which database `DBCONN` actually talks to. The point is that the local names should not claim one at all.

I am renaming the locals to neutral names: `db` and `sql` for the main pair, and `db1`, `sql1`, `db2`, `sql2` for the others. I'm keeping the numeric suffixes instead of inventing descriptive names such as `kisaDb` or `branchDb`. The numbers already keep the nested scopes apart, and matching them one-for-one keeps the change mechanical and easy to check. I'm also not touching how the queries are built or how connections are opened and closed, for example by adding `using` blocks or parameters. That would change behaviour and belongs in separate work.

The edge cases are all about scoping. `db` is declared once at the top and later reassigned with `db = new DBCONN()` inside the dispatch branch. The rename has to keep that as an assignment, not turn it into a new declaration, or it would shadow the outer variable and fail to compile. `db1` is declared in two places, which is fine only because those places sit in separate branch scopes, as `PgSQLDB1` did. `db2` and `sql2` live in a nested `if` block. Before settling on the short names, I need to check the whole method for any existing local, parameter or field called `db`, `sql`, `db1`, `sql1`, `db2` or `sql2`. A clash there would either fail to compile or, with a field, quietly change which object is used.

Each early-return path has to keep its `Close()` call on the renamed variable. One example is the restricted-driver cancel, which re-enables `timer1`, closes the connection, and clears `checkBox8`. Both `Close()` calls in the company lookup's branches must also stay intact. String literals stay byte-for-byte the same, including the embedded tab after `f_status` and `f_bran_amt`, the Korean message text, and the quote-doubling `Replace` calls. No other file should reference these locals, since they are method-scoped. Still, any stray use of the old names elsewhere in the method has to be caught, which a build will do.

There is no new behaviour to test. What needs pinning down is that nothing changed: the project builds, and the affected menu actions still behave as before. That covers the cancelled-order confirmation for status "18", direct dispatch including the restricted-driver prompt and the branch-amount check, and the driver-company lookup. Ideally the SQL sent to `GetDataSet` and `ExecuteSQL` is identical for the same grid input.